On a master's detail page, the comment preview shows only one comment. It should show the latest three, newest first. For a master the user just rated, that means the user's own rating, then the two newest existing comments. The master's full comment list should follow the same newest-first order, so that the preview and the list agree.

The test walks through this flow. The user rates 张大师 in ZiXunChatPage, then backs out and opens his detail page from the DaShiList. Today the test only checks the PingLun header, which reads "评价反馈（5）", and the first preview slot: Ping1/0/3 reads "购买：婚恋" and Ping1/1 reads "老师很耐心". Nothing pins down the Ping2 and Ping3 slots or their order. I want the test to require three entries. First comes the rating just submitted, then the sample's newest two by date: 推荐 from 11-03, then 耐心 from 11-02. That catches both a preview that stops at one entry and one that sorts oldest first. After tapping PingLun/More, Item(Clone)[0]/1 should still read "老师很耐心". The fresh rating stays at the head of the full list too.

Newest-first ordering also changes the full comment list for master 7, reached through the type dialog. The third item, Item(Clone)[2]/0/1, becomes 小王 instead of 小张, and that expectation has to move with it. The paging check stays as it is: the LoadMore tap, "第二页的评价" at Item(Clone)[3]/1, and exactly one "POST ds/GetMasterComment MasterId=7&Page=2". That check shows that sorting appends page two after page one and does not reshuffle it into page one. Where the sort happens, in the page logic or the sample data, still needs a look.